The setup custom action form does not compile because its `components` field is declared with a type that does not exist in that namespace. Separately, the vendor section it creates under HKLM\SOFTWARE should be named "Northwind Software" in normal capitalisation, not all capitals.

The form declares its designer `components` field as `System.Windows.Forms.IContainer`. That type lives in `System.ComponentModel`, so the compiler rejects the field and the whole custom action project fails to build. I will qualify it as `System.ComponentModel.IContainer`. That is the same container type the `Dispose(bool)` override already disposes, and the same one the other forms and controls in the solution use. Adding a `using` directive would also work, but full qualification matches the neighbouring field declarations and touches nothing else.

While I am in the file, I will change the section name passed to `CreateSubKey` under `SOFTWARE` from "NORTHWIND SOFTWARE" to "Northwind Software". Registry lookups ignore case, so readers still find the key either way. The casing only matters when the key is first created. If the key already exists, `CreateSubKey` opens it and keeps its stored casing. Other code that reads this key probably spells it the new way, but that still needs a look. A quick check should confirm that the project builds and that a fresh install creates the key as "Northwind Software".